When a database call in the data access layer fails early — for example, the connection or command cannot be created — the cleanup in the finally blocks throws a NullReferenceException. That exception hides the real Oracle error. Cleanup should tolerate objects that were never created, so the original failure surfaces.

Two methods in the DataAccessLogic namespace share a similar finally block. It calls objOracleCmd.Dispose(), in one method also objDataAdapter.Dispose(), and then reads objConn.State to decide whether to Close. These objects are probably declared before the try and assigned inside it. If anything throws before they are assigned, they are still null. The finally block then dereferences null, and the new NullReferenceException replaces whatever the catch was handling, so the caller never sees the actual Oracle problem.

I'll use null-conditional Dispose calls and add a null check before the State test. I won't restructure the methods into using blocks, because that is more invasive and would change the existing catch and flow. Other methods elsewhere probably follow the same pattern and need the same look. A test should force a failure before the command or adapter is created, such as an invalid connection string, and assert that the original exception type propagates rather than a NullReferenceException.